When SelectedFields is set before DataSource, or DataSource is assigned again, the field selector mishandles the checked list. It should hold only the new items, within MaximumFields, so check marks and the limit stay correct after the data changes.

Today SetRootList detaches the handlers on the old groups and items through DisposeGroup. It does not touch _CheckedItems or _checkedFieldsCount. When DataSource is assigned a second time, items from the old list stay in the checked list and keep counting toward MaximumFields, even though they no longer exist. I will empty _CheckedItems and reset the count right after the old groups are disposed, before the new items are built. Detaching alone is not enough, because the stale entries are already recorded. ParseSelectedFields also runs when SelectedFields is set before any DataSource. With _RootList still null it has nothing to check, and it probably fails. It should return early in that case, as it already does for an empty string. I need to confirm that SetRootList parses SelectedFields once the items exist.

A test should set SelectedFields to "ga:city,ga:sessions" and MaximumFields to 2 first. It then assigns the same fields twice. After unchecking city and checking device, the checked ids should be exactly sessions then device.